Across the event panel code, local GameObject variables and prefab fields start out or get reset with an explicit cast of null, written as ((GameObject)null) or (GameObject) null. The cast adds nothing, since the declared type already fixes the meaning. It makes the tab setup and table-building code harder to read and sits badly with the rest of the codebase. Please clean these up so each initialization or reset is a plain null. Behaviour, null checks and control flow must stay exactly as they are. This is a readability-only tidy-up.

In this file the same pattern shows up many times. A local such as toggleObj or item_go is declared as a GameObject and initialized with ((GameObject)null). After that comes an if that assigns the result of UnityExtention.FindChildPath to the variable and tests it against null in one expression. It happens in each tab block: Tab_Overview, Tab_Ranking_Personal, Tab_Ranking_Guild2, Tab_Ranking_Guild, Tab_Achieved_Personal and Tab_Achieved_Guild. It also happens in the blocks that fill the title rows, table rows and the event limit item. The cast is redundant because the variable's declared type is already GameObject. A bare null literal converts to it implicitly, so the compiler produces the same thing either way.

The reason for the change is only readability. The doubled parentheses and the cast make a reader stop and wonder whether something special is going on, such as an overload choice or Unity's overloaded equality. Nothing is. The cast can only matter where null has no target type to infer from: var declarations, overload resolution between reference types, or conditional expressions. Every spot here is an explicitly typed local declaration, so none of those apply. The companion files have the same thing in OnDestroy resets of fields like CTgameResultListPrefab, tournamentResultPrefab and playTweenPrefab. Those are assignments to fields whose type is presumably already GameObject, so the plain null is fine there too. I will fix them together so the style stays consistent.

I considered going further, because the code suggests some obvious refactors. The six tab blocks are nearly identical and could collapse into a helper that takes the child path. The assign-inside-if idiom could also become a separate assignment followed by a check. I am deliberately not doing either here. The initial null value is overwritten by the assignment inside the if before anyone reads it. So I could drop the initializer entirely, but keeping "= null" is the smallest edit that keeps the declarations obviously definitely-assigned. A tidy-up that also changes structure is harder to review, and a mistake in a tab path string would go unnoticed. Keeping this to a one-token edit per line means any reviewer can check it at a glance.

The edge case to think about is Unity's overloaded == on UnityEngine.Object. The comparisons against null in the if conditions stay as they are. The left-hand side is still typed GameObject, so the same overloaded operator resolves as before. Only the initializer changes, and that was never compared through the overload in a way the cast affected. I also need to make sure I touch only spots where the cast target matches the declared type. If some place cast null to a different type than the variable, removing the cast could change meaning or break compilation. Every occurrence here is GameObject to GameObject.

Beyond this file, I will update the two other panels' OnDestroy methods in the same way. It is also worth a quick search of the project for other "(GameObject)null" or "(GameObject) null" forms, so the cleanup is not left half done. Anything I find outside these files I will check case by case before changing it. I will not assume those cases are all the same.

There is nothing new for a test to exercise. What matters is that the project still compiles and that each tab and table section still finds and fills its child objects. Opening the event panel should still show all six tabs wired up, with the title and row labels filled in. After OnDestroy, the prefab fields should still end up null.